The report queries for BaoCaoSoDoiTuongBO hide their own failures. When the 20-second command times out or the SQL fails, the error only goes to the console and the report continues as if no rows existed. Callers see an empty report instead of an error. The failure should reach the caller so it can be told apart from a genuinely empty result.

Today both query blocks wrap the Query&lt;BaoCaoSoDoiTuongBO&gt; call, which has a 20-second command timeout, in a try/catch. The catch writes "Got expected SqlException due to command timeout" and the exception to the console, then falls through. So vals1 keeps whatever it held before, probably an empty list, and the method goes on to build a report from nothing. A timeout therefore looks just like "no data." The catch is broad and swallows every exception, not only timeouts.

I'll keep the console logging and add a bare `throw;` in each catch. That rethrows the original exception with its stack trace intact. I'm not narrowing the catch to SqlException or returning a sentinel value, because callers need the real failure of whatever kind. The comment above the first query also needs updating so it says the error is rethrown. Callers up the stack now have to handle or surface these exceptions, and that needs checking. A test should force a failing or timing-out query and assert that the exception propagates instead of an empty result coming back.